When a stock-out detail line has no existing stock records for its UDI, the stock-sufficiency check is skipped, so the item can go out with no stock behind it. Such lines should be checked like any other and flagged as short.

For a detail with a null HY_CK_STORE_SCK_DETAIL_21, the code loads every CK_STORE_SCK_DetailModel with the same HY_CK_STORE_SCK_DETAIL_UDI. It then computes the net stock t as the sum of Count times INOUT and compares that with the requested HY_CK_STORE_SCK_DETAIL_Count. The guard also requires Count > 0, so a UDI with no history skips the comparison and is let through. An empty history means zero stock, which is exactly the case the check should catch.

I am dropping the Count > 0 condition instead of adding a separate empty-list branch. Sum over nullable ints returns 0 for an empty sequence, so .Value is safe and t becomes 0. Any positive requested count then falls into the existing shortage path, with no duplicated handling. The null test stays and is harmless, since ToList never returns null. A test should cover three cases: a UDI with no rows and a positive count gets flagged, a UDI whose stock covers the count passes, and one whose stock falls short still gets flagged.